Looking up an in-flight transfer by device name and file name fails whenever the transfer has a TransId. Find builds a key without the id, but Register stores each transfer under a key that ends with its TransId. So a transfer that is really in the queue is never found. The queue is also reached from more than one thread without protection. Find should return the registered transfer, and the queue should stay consistent under concurrent register, lookup and removal.

Right now Register stores each transfer under remotename + "$$$" + file name + TransId. Find builds devicename + "$$$" + file name and does an exact ContainsKey lookup. The existing comment already says this only matches entries whose TransId is empty, so any real transfer with an id is invisible to Find. Find cannot rebuild the full key itself because it does not know the id. So I check each entry against its own id: the stored key must equal the prefix plus that entry's TransId. That is a linear scan instead of a hash lookup. The queue holds in-flight transfers only, so it should be small, and the scan keeps Find's signature as it is. The alternative of changing Register's key would probably break the duplicate detection Register relies on, so I leave the key format alone.

The dictionary is also touched from the cancel path and the send paths, and those probably run on different threads. I switch to ConcurrentDictionary, which means Add becomes TryAdd and Remove becomes TryRemove. Enumerating it during FirstOrDefault is safe against concurrent writes. The ContainsKey-then-TryAdd sequence in Register still has a window where two threads can both pass the check, but TryAdd no longer throws in that case.

The test helper that injects transfers reflects on the private field and casts it to Dictionary. It needs to cast to IDictionary instead, and it should use the real key format so the helper matches what Register does. A test should then assert that Find("phone", path) returns that same TransferInfo instance.